Several local variables in the tank unit classes have names that misdescribe what they hold. In the humvee class, the list used to check for allies in front is called `oppTanks` even though it holds all units of the tank's own side. The wreck object on death is just `obj`. The code should read correctly, and its behaviour must not change.

In TankCharacterHumvee, AreAlliesInFront fills a local called oppTanks with GameModel.AllyAllUnits when the unit is not an enemy, and with GameModel.EnemyAllUnits otherwise. So in that method it holds the tank's own side, not opponents. EnemiesInFront uses the same name for the opposite side. Neither list is limited to tanks, since both come from the "AllUnits" collections. The wreck instantiated from DestoyedPrefab in the death routine is called obj. I'm renaming the list to units in both methods and the wreck to wreck. The neutral name fits both methods better than inventing ally/enemy names for each, and the method names already say which side is meant.

This is a pure rename. The conditions, the IsEnemy checks, and the lists chosen all stay as they are. The sibling classes get the same treatment, so the code base reads consistently: TankCharacterAnimated's allies becomes alliesInFront and _effSpawnPoint becomes effectPos; TankCharacterMissilesAnimated gets effectPos, soldierPos and wreck; CharacterManager's scale value becomes scaleFactor. No test needs new assertions. It should be enough that the project still compiles and that existing behaviour around blocking by allies and wreck spawning is unchanged.